In the POS sale grid, the scroller has a one-step mode that promises the current line is always shown in the first row. It doesn't keep that promise. When a second item such as Tea is added, it shows up in a lower row while the line before it stays on top. The +, - and Price buttons then change the line in the first row, so the new item keeps its price and the earlier item takes the change. The line just added or entered should move to the top row, and those buttons should change that line.

Right now `Show(idx)` scrolls only when `idx` is outside the visible window. A newly added line that still fits on screen therefore stays in a lower row. `ScrollTo` moves `FirstIdx` but leaves `ScrollLastIdx` alone. After a load, `ScrollLastIdx` is set to the last line. Every row's `Enter` handler also overwrites `ScrollLastIdx`, so focus landing on row 2 makes it current even though `OneStep` says row 0 is the current line. `loadCurrent` never ties `FirstIdx` to the current line, so "current" and "top row" drift apart.

I want `ScrollLastIdx` to be the single source of truth under `OneStep`. `loadCurrent` anchors `FirstIdx` to it when it is not -1, which skips an empty sale. `ScrollTo` keeps it equal to the new first line. After a load it starts at 0. `Enter` only updates it from row 0. `Show` then always calls `ScrollTo`. In page mode this costs nothing, because `ScrollTo` returns early when the page start equals `FirstIdx`. So only `OneStep` behaviour changes.

The POS test should add Tea after the first item and check that row 0 holds item 501 with quantity 1. It should then check that + and - act on Tea, and that the price pop-up's 7 makes the total 11.00. Finally it should check that the saved invoice lines keep separate prices, 7 and 4 ordered by item id, not both being rewritten.